The static Extensions class, which offers Animator, TextMesh, SpriteRenderer, FloorScript and CameraFollow lookups on GameObject and Transform, names every receiver parameter getAnimaatora. That name is unclear, reads like an animator getter even where the helper returns a TextMesh or CameraFollow, and is confusing in IntelliSense and when debugging. The parameters should get plain, descriptive names that match their types. This is part of a wider naming cleanup across the project's scripts. Call sites and behaviour must stay exactly as they are.

Every helper in Extensions has the form "this GameObject getAnimaatora" or "this Transform getAnimaatora" and just returns the matching GetComponent call. The Transform overloads mirror the GameObject ones, as their doc comment says. The parameter name explains nothing and suggests an Animator on all ten methods, including the TextMesh, SpriteRenderer, FloorScript and CameraFollow ones. The need is only about readability. No behaviour is wrong.

I'll name the receiver gameObject in the GameObject overloads and transform in the Transform overloads. Those names match Unity's own conventions, so anyone reading GetComponent on them understands at once. A more generic name such as "target" or "source" would also work. Still, naming each parameter after its type keeps the two families of overloads easy to tell apart. It also matches how the rest of the code already writes transform.Animator() and gameObject-style calls.

Inside a static class, a parameter named transform or gameObject does not clash with anything, because there is no MonoBehaviour member to shadow here. Callers use these as extension methods, as in GameObject.Find("LOGO").Animator() or transform.SpriteRenderer(), and they never pass the receiver by name. So renaming it cannot break them. I'm changing nothing else here: method names, return types and the GetComponent calls stay the same. The doc comment on the Transform overloads stays accurate.

The same cleanup continues in other scripts. Examples are the loop variable vl in MainMenuScript, returnal in ShouldScroll, rr in SpawnerScript, and the po parameters in ZombieFollow. Those are separate edits. Nothing in this class needs a new test. The real check is that the project still compiles and that the existing extension call sites resolve as before. A quick play-through of the menu animations and the zombie sprite colour would confirm that lookups still return the same components.